In the 格点式ST strut list, setting a row's カタログ値 to a non-zero value still leaves 外径 and 肉厚 as free text boxes. A user can type a size the catalogue (Kt_s_jpn.kui) does not hold, and the row then claims to be a catalogue strut with a non-catalogue size. Catalogue rows should work like 杭径・杭厚さ on the pile-size form: only catalogue 外径 and matching 肉厚 can be chosen. Turning カタログ値 back to 0 should make the row free again and keep its size. Sizes should survive a save and reopen.

Right now frmM_KuiPST fills GridofPSTList with plain text cells for every column. Column 8 is the カタログ値 flag, and columns 6 and 7 are 外径 and 肉厚. Nothing ties them together. The CellEndEdit handler only re-reads the grid into PST data with Get_Grid_PST_Data and redraws with Draw_PST. So a strut flagged as catalogue can carry any diameter and thickness. The pile-size form frmKuiSun already solves the same problem with combo boxes fed by Cmb_Data_Kei and per-diameter Cmb_Data_Ats lists. I want the strut grid to behave the same way.

I'll build the same two lists in Set_Control_PST from Blgdata.Kt_Kui. There is one formatted Kuikei per entry for 0 to Kt_Num, and for each entry a BindingSource of its Atsu values for 0 to Ns−1. Both use the "#0.0" format, so a cell value compares directly with a list item. This depends on the catalogue already having been read, probably by frmM_KuiSun.Set_Control_Kui. I still need to check that it is called earlier in the startup order. I'd rather build private copies here than reach into frmKuiSun's fields, because those are tied to that form's lifetime.

The core is one per-row routine. If column 8 is 0, any combo cell in columns 6 and 7 is swapped back to a DataGridViewTextBoxCell carrying the same value, so switching the flag off keeps the size. Otherwise I look up the current 外径 in the diameter list and the 肉厚 in that diameter's thickness list. When a value is not in the catalogue I fall back to index 0, which matches what the pile form does. I replace cells with combo cells only when column 6 isn't one already. That way re-running the routine after a diameter change doesn't discard the existing cell. Column 7's list depends on the diameter, so I set it every time through Grid.Set_GridofCell_DisabledComboBox with the chosen thickness index. I'm assuming that helper behaves here as it does for the pile form, and that is worth a glance.

The routine runs for every row after the grid is filled, before Set_GridofCellEditData. That way reopened data shows combos straight away. In CellEndEdit it runs when column 6 or 8 changes, before Get_Grid_PST_Data reads the row. Thickness edits need no refresh, since the combo already restricts them. Saving through SaveFileAs_KuiPST should take catalogue rows' sizes from the catalogue. I need to check that the file I/O handles that, because the grid alone doesn't guarantee it. Rows with カタログ値 off must round-trip their free sizes unchanged.

Edge cases include a row whose typed size isn't catalogued, which snaps to the first diameter and the first thickness of that diameter. Another is a diameter change that leaves the old thickness unavailable, which falls back to that diameter's first thickness. A third is toggling off after a snap, where the snapped value stays as text. Converting cells only when needed also keeps a row that's already a combo from being rebuilt on every edit.

A test should drive the grid the way a user does. Put two struts at 610 × 11, which the catalogue lacks, and set the first row's カタログ値 to 1. Assert that column 6 becomes a combo cell showing the first catalogue diameter. Pick 406.4 and check that 肉厚 moves to that diameter's first thickness. Save, clear KST.PST and reopen, then check that the first strut keeps 406.4 and the second keeps 610. Finally switch the flag to 0 and confirm the cell is a text box still holding 406.4. The test should restore the globals it touched.